The Add button on the single-computer licenses page is meant to work like the main form's Add, but it has its own copy of that logic. It does its own duplicate check by license name, and its own decision on where and under what name to save a file picked from outside the program folder. The two paths can drift apart, so the page may save or reject files differently from the main form. Adding a file here should behave exactly as the main form's Add does. The page list should then show whatever that add actually added.

Today btnAdd_Click points the open dialog at the application folder and builds an NLicense from the chosen file. If the list view already holds a license with the same LicenseName, it shows "License already added to the list. Skipping..." and stops. If the file sits outside the program folder, it saves a copy there. It uses ProjectSettings.SaveActivatedLicenseToStandardFolder when serial details exist, and otherwise saves under the license name with NLicense.Extension. It then calls AddToProductList and AddItem. All of this copies what the main form's AddInternal is supposed to do, and the comment on the handler says so. That duplication is the cause of the problem: any fix to the main form's rules silently misses this page.

Instead of keeping the copies in step, I'll make AddInternal on the main form internal and call it with the chosen file name. Then I read the result back from the form's product list. I take it through LockProductList and release it with UnlockProductList in a finally block, so an exception while listing can't leave it locked. For each license in that list whose object is not already the Tag of some list view item, I call AddItem. That way the page doesn't have to predict what AddInternal did: it may have added one license, none (a duplicate or a failed save), or possibly more. The check uses reference equality, so I still need to confirm that the items the page already shows are tagged with the same NLicense instances the product list holds. I also need to check whether AddInternal, given initialFileName, opens a dialog or messages of its own, and how it reports a failure. If _form is null, the handler now returns before showing the dialog.

A test should pin down four cases. A file outside the program folder ends up saved just as the main form's Add saves it. Adding the same license twice produces one row. An error inside AddInternal leaves the product list unlocked. Licenses already on the page don't get listed twice.